The language checkbox reads "Arabic interface" while the window is in English. An Arabic reader who cannot read English may not find the way back into Arabic. The switch should always name the language in Arabic, whichever language the window is in.

Right now `MainForm.Relabel` sets `Arabic.Text` through `Lang.T("Arabic interface")`. In English mode the box says "Arabic interface". Only once Arabic is on does it turn into "الواجهة العربية". So the label is readable only by people who already have the language they need. The usual approach for a language switch is to name the target language in that language. I will therefore give the checkbox the fixed text "العربية" instead of translating it. I considered keeping the lookup with a different English key, but that still shows English to someone who needs Arabic, so the literal is the honest choice.

Once the lookup goes, the "Arabic interface" pair in `WinWords.Add` is dead, so I drop it. The summary on `WinWords` claims it holds every string the window shows, which is no longer true, so I drop it too. I should search the project for other `Lang.T("Arabic interface")` callers before removing the pair. A test should call `Relabel` with the box unchecked and then checked, and expect `Arabic.Text` to equal "العربية" both times.